Workshop objects render with their outer side faces wrong: cubes on the low and high z edges, and on the low and high x edges, get the face flag for the opposite direction. Sides of the shape show gaps or hidden faces. Every outward face should render correctly.

When Workshop builds its cube flags, each cube on the boundary gets an exposed facet through CubeHelper.CalculateFacet with a literal bit. Today z == 0 gets bit 4 and z == mnDim-1 gets bit 8. Likewise x == 0 gets 32 and x == mnDim-1 gets 16. Terrain generation names its faces by neighbour: NORTH is the neighbour at z+1, SOUTH at z-1, WEST at x+1 and EAST at x-1. Checked against that, these pairs look swapped, so each edge cube marks the face pointing inward. I'll confirm the bit values of those constants before swapping. The y lines (bit 1 at the top) appear correct and stay as they are.

The fix is to swap the two pairs. Rewriting them as CubeHelper.NORTH and the other named constants would read better. I'll keep literals for now, though, so this block matches the y lines and the fix stays small. A test should build a small workshop shape and check that a cube at z == 0 carries the same face flag that terrain generation's neighbour rule gives for an open z-1 side. It should do the same for each of the four side faces.